Two problems with sticky notes. When a note is saved and reloaded, its content is lost: text notes come back without their text and stroke notes come back without their strokes. Separately, dragging a note by its bar makes it jump on the first mouse move. Saved notes should reload complete, and dragging should start smoothly from where the user clicks.

The serializer writes ShapeStyle, Type (as its enum name) and the Rtf xaml. It never writes the note's text or its ink. LoadXML probably tells a text note from a stroke note by whether a Contents attribute is present, and it reads strokes from the path-list element, so a reloaded note has neither. I'll add a Contents attribute only for NoteStickyType.TextObject, falling back to an empty string when contentText is null so the attribute still exists and the type is still detected. For other types I'll append a copy of pointsXML, wrapped in new XElement so the existing element is not reparented, and only when it isn't null. I still need to confirm the exact attribute and element names LoadXML expects. A test should round-trip both note types and check that the text and strokes survive.

The drag handler sets isMouseCaptured and captures the mouse, but it leaves mouseVerticalPosition and mouseHorizontalPosition stale. The first move delta is then computed from an old point, and the note jumps. Recording args.GetPosition(null) at mouse down fixes this, because the move handler probably measures relative to the same root.